The billing grid classes no longer build. EntityGridController is split across several partial files, and each part names its two generic parameters differently: one uses TGridEntity and TDto, another uses TEntity and CheckData. The compiler rejects partial declarations whose type parameter names differ. EntityGrid and GridEditor2 have the same kind of drift in their names. Please make every part of each of these generic classes agree on its type parameter names. The grids should build again, and nothing about how they behave at runtime should change.

The controller in this file is declared as EntityGridController<TGridEntity, TDto>, and both parameters are constrained to LISDTO. Another part of the same partial class declares EntityGridController<TEntity, CheckData>, constrained to the fully qualified MIVITIX.Core.DataTransferObjects.LISDTO. C# requires every partial declaration of a generic type to use the same type parameter names in the same order, so this mismatch is a compile error rather than a style issue. Nothing in the members here depends on the names. AddColumn, RefreshDataRow, OverrrideBackColor and registerToolTip all refer to the second parameter only as TDto. The fix is purely a matter of consistent naming.

I need to choose one spelling. TEntity and TDTO read most naturally for "entity type, DTO type". EntityGrid is also being aligned to <TEntity, TDTO> with the same roles, so I use that pair in both EntityGridController files. I could keep TDto in this file and rename the other part to match it. That would leave the two sibling grid types spelled differently, though, so I align everything on TDTO. GridEditor2 has a single parameter, and there I go the other way, renaming TEntity to TDto. Its parts presumably need to agree among themselves as well, and those are handled in their own files.

Within this file, the rename has to reach every place the old name appears. That includes the class header and the IGridController<…> interface argument. It also covers GridColumnBuilder2<…, TValue> in AddColumn, the Func<IEnumerable<…>, bool> callback and the List<…> in RefreshDataRow, and the pattern match `is TDto r`. The as-casts in OverrrideBackColor and the tooltip handler need it too, along with the `default(TDto)` fallback. Two comments also name the type. One explains why a direct cast fails in async server mode and the value must be read from OriginalRow. The other notes that a row whose OriginalRow is not of the DTO type is skipped and never counted. I update both so the wording matches the new parameter name.

The constraints deserve a check. This file writes LISDTO through a using directive, while the other part spells out the namespace. Both probably resolve to the same type, and the compiler treats them as identical in that case. I still want to confirm there is no second LISDTO visible in this namespace. If there were one, the constraints would disagree even after the rename. I also need to confirm that no member in any part introduces its own generic parameter named TEntity or TDTO. That would now shadow the class parameter. AddColumn uses TValue, so it is fine, but other parts still need a look. The nested RowCellValueReader in GridEditor2 gets renamed from TValue to TField along the way, which avoids any confusion with TValue used elsewhere in that class.

Behaviour must stay exactly as it is. The list-mode and async-proxy branches keep their logic, and so do the row-count comparison that triggers completion in RefreshDataRow, the handler subscriptions and the ColumnTooltipProviders lookup. Only the identifiers change. Because type parameter names never appear in compiled signatures as seen by callers, code elsewhere that constructs EntityGridController<X, Y> should need no edits.

The main check is that the project compiles cleanly, with no complaints about partial type parameter names on EntityGridController, EntityGrid or GridEditor2. Beyond that, a simple test should instantiate the controller with a concrete DTO and add a column with a display-text selector. It should confirm that the selector receives the typed record in list mode, which pins down that the as-cast still targets the right type after the rename.